Every DAQmx service in the Lumberjack provider subscribes to model notifications through the "watch all" observer registration. We want them all moved onto the regular observer registration, with subscribe and unsubscribe matched, so they keep getting the model changes they react to.

Right now this counter-owner service calls AddWatchAllObserver on the reference definition's model notification manager in OnModelLoaded. That subscription lets it adjust the counter owner's symbol as channels are enabled or disabled and terminals change. OnModelClosing calls RemoveWatchAllObserver. The other DAQmx services follow the same pattern in their Initialize/CleanUp or load/close hooks. I'm moving all of them to AddObserver and RemoveObserver together. Mixing the two kinds of registration would probably leave a service registered in one list and removed from another, so it would keep getting notifications after the model closes.

What I need to confirm is that the plain observer registration still delivers the property and component change notifications these services depend on. The counter service queues source channels for the transaction-ended handler. One other service catches channels added after startup through ComponentAdded. Neither should miss an event. The transaction-manager weak-event subscription stays as it is. A test should check that symbols still update after channel or terminal edits, and that nothing is delivered once the model has closed.